Inside a boxed (framed) receipt, the item table's edges look wrong. Under the frame's top edge there is a second edge line that leaves an empty band. Items with no header before them get two edge lines in a row. The columns close on a line of their own just above the frame's bottom edge. An item's barcode also does not sit inside the frame with its item. The table's edges should meet the frame's edges cleanly. A barcode should appear within the frame's walls under its item, with its value below it, so that framed receipts look as they print.

Today `OpenTable` always appends a `├┬┬┤` edge. When a table opens right after the frame's `┌──┐` top edge, the two lines stack and leave a visible empty band between them. `BoxedItem` always starts with a `├┼┼┤` separator, and when an item arrives with no header, the item handler calls `OpenTable` first. That gives an opening edge followed at once by a crossing edge. On `BoxBottom` the code calls `CloseTable()` and then draws `└─┘`, so an open table ends on a closing line of its own just above the frame's bottom.

I want each transition to share one line instead of stacking them. In `OpenTable`, if the last line is exactly the plain top edge (`┌`, `width - 2` dashes, `┐`), I replace it with `┌┬┬┐`. Otherwise I append `├┬┬┤` as before. Matching the exact text is deliberate. A top edge that carries a title or anything else won't match, and the table then opens under it in the usual way. For the bottom, when a frame and a table are both open I draw `└┴┴┘` as the frame's own bottom edge. When only the frame is open I keep `└─┘`. I clear both `boxOpen` and `tableOpen`.

This branch no longer calls `CloseTable`. I still need to check whether a table can be open inside the boxed layout with no frame. If it can, a `FrameEnd` there now only resets the flag instead of drawing whatever `CloseTable` draws.

For items, I note whether the handler opened the table itself and pass that to `BoxedItem`, which skips the `├┼┼┤` separator when the table was just opened. A header followed by items still gets the separator before each item. Items with no header get a single opening edge.

Barcodes inside a frame probably fall through to some other handling now, and they end up outside the item's row. I give them their own branch in the boxed layout. It sets `tableOpen` to false without drawing a closing edge, so the columns simply end above the barcode and it reads as part of the item's row. The next item then opens the columns again with `├┬┬┤`. That works because the last line is the barcode's value row, not the top edge. `BoxedBarcode` encodes EAN-13 only when `BarcodeGenerator.IsValidEan13` passes, and Code 128 only when `CanEncodeCode128` allows it. Each module is drawn as 2 dots wide and 48 rows high in a `MonochromeBitmap`. The bitmap is attached to a line whose text is `│` plus `Inner` spaces plus `│`, framed through `BoxedImage.Frame` and centred. The bars are drawn only if `(modules.Length + 20) * 2` fits within `dots / width * Inner`, which leaves ten modules of margin each side. I leave bars that are too wide out rather than squeeze them, because squeezed bars would misrepresent what the printer prints. The value row, centred through `Printable`, is written in every case, including invalid values.

The designer's paper view has to change with this. An image that belongs to a framed line should be drawn as wide as that line's text in the paper font, not at the image's dot width, so that its walls meet the frame's walls. That means measuring a column of the monospace face and checking the line text with `BoxDrawing.ContainsBox`.

Tests should cover several cases. A frame with a header, items and an end should give a first line of `┌┬┬┐` and a last line of `└┴┴┘`, with no stray `├┬┬┤` or closing line. Items with no header should show one opening edge and no `├┼┼┤` directly after it. A barcode between two items should produce the walled image line, the value row, and then `├┬┬┤` before the next item. An oversize or invalid barcode should produce only the value row. A frame with no table should still close with `└─┘`.